On a training track, the run ends as soon as the horse passes any mark inside the end block, not only that block's last mark. The training stops too early. A late press near the finish can't register, so the player never gets a "Late" result there. Only passing the end block's final mark should end the run.

Right now, when the horse's pull transform moves past a mark's z position, animTick sets b_passed. If the parent's name starts with "TrainingEnd", it then sends EndTraining upwards. The b_last flag already records which mark ends a block, but this check never looks at it. So every mark inside the TrainingEnd block can end the run, including ones before the final mark. Because of that, the run can close while the player is still reacting to the last arrow. I will make ending the run also require b_last, and I'll update the top comment to say "the last mark". I considered matching on the mark's name or position instead, but b_last is already the marker for the end of a block, so reusing it is the clean choice.

A test should ride TrainingA and deliberately press each key a bit past the arrow. It should then check that a "Late" label appears and that the game still returns to the corral level. That proves the run ends on the final mark and not before it. Other code that sends or handles EndTraining still needs a look.